The statistics tests only cover platform-level counts such as users, mapped users and target groups. Nothing checks the per-item statistics, so a regression there would go unnoticed. Examples are counting users whose latest activity falls inside the requested period, listing items that nobody has touched, the total record count used for paging, and filtering by title. I want tests that pin this behaviour down. The existing platform test should also build its mandator, admin and target groups through the shared test organisation setup, not through hand-written SQL.

Today the platform statistics test creates a bare mandator with `_db.CreateMandator` and adds target groups through a private `NewTargetGroup` helper. That helper builds an `INSERT INTO tblTargetGroups` statement with `string.Format` and reads back `last_insert_rowid()`. It works, but it duplicates setup the test project already has in a reusable form, and it gives me no admin user. I need an admin user for the new item statistics test, because `BOItems.SaveItem` and `BOStatistics.GetItemStatistics` both take an acting user id.

So I'll switch both tests to `Organisation`, which supplies `Mandator`, `Admin` and `CreateTargetGroup`, and delete the raw SQL helper. This has a visible side effect. The organisation brings its own admin account, so the mandator-wide `GetUsersCount(null, …)` now sees anna, bert, carl and the admin. The expectation goes from 3 to 4. That is probably the admin being counted, but I'll confirm it rather than assume. The target-group counts stay at 2 and 1 because the admin is assigned to no group. The mapped count stays at 2 as well.

The new test targets the rule that matters most in item statistics: only a user's latest status within the period counts. I create two videos, "Heben und Tragen" and "Hautschutz", with `ItemType.Video`. Anna starts playback of the first one three days ago and bert starts it forty days ago. I query from thirty days back with a page size of 10. I expect `paging.TotalRecords` to be 2, which shows the untouched video still appears. I expect "Hautschutz:0" and "Heben und Tragen:1" for `inProgressCount`, which shows bert's old playback falls outside the window. The assertion compares an ordered sequence, so it also fixes the result order, probably alphabetical by title. If the default sort turns out to be something else, I'll adjust the expectation instead of sorting in the test.

Next, carl starts playback with no explicit date, which presumably means now. I query again with "Heben" in the text-filter slot and a null item type, and expect exactly one row with `usersCount` of 2: anna and carl, not bert. That one step covers several things. It checks the title filter narrows the result to a single item, that a null item type does not break the query, and that `usersCount` respects the period the same way `inProgressCount` does. `Single()` makes the filter assertion strict, so a leaked second row fails loudly.

Some positional arguments of `GetItemStatistics` are booleans and nulls whose meaning I'll check against the signature before settling on values. I pass `true` and `false` the way the first call needs them and keep them identical in both calls, so only the filter and item type vary. The cast `(int)` on `usersCount` assumes the column comes back as an int. If the provider returns a long, I'll use `Convert.ToInt32` instead.

Beyond the test file, nothing else should need to change. `Organisation`, `VideoPlaybackInfo`, `Paging`, `Item` and `ItemType` come from existing namespaces, so I only add the `BizObjects.DTO`, `Core.DTO` and `Core.Enums` usings. Every user name goes through `DatabaseFixture.UniqueName`, and each test gets its own organisation, so the tests stay independent of each other and of whatever else runs against the shared database.